Behaviour trees don't actually run. Ticking a tree always reports it as still executing and never reaches its nodes, so AI entities do nothing. A tree also can't be made from its definition and root node, and once running it can't be started over. Ticking should run the tree's root for the given context, and there should be a way to restart the tree from the top.

Right now BehaviourTree<TContext>.Tick ignores Root and the context and returns Executing unconditionally. It has no constructor taking the attributes and root, which the builder needs. Tick should delegate to Root.Tick(context). When there is no root, I return Failure rather than Executing, so that a tree that runs nothing doesn't look forever busy. The builder's ToSubtree placeholder tree and a definition without a root both end up in that state.

Restart needs a context, but the tree is shared across entities and only the nodes keep per-context state. So instead of a parameterless restart that touches shared node fields, I remember the context from the last Tick in mLastContext. Restart deactivates Root for that context and then calls ClearRuntimes, which releases each runtime and empties the map so every node is entered anew. If the tree was never ticked, Restart does nothing. One caveat: with one tree serving many entities, "last context" means whichever entity ticked most recently. That probably needs a look. Tests should cover a null root giving Failure, Tick forwarding the root's result, and Restart clearing runtimes so the next tick re-enters the nodes.